When a level is destroyed and the next scene loads a new level using the same level config, the old level can apparently still react to that config's win conditions. Only the live level should hear them, so completing the conditions yields exactly one LevelComplete event.

The existing test completes the level's first win condition, then checks that `level.Complete` follows a resource change. The win conditions live on the `LevelConfig`, which outlives any one `GameLevel`. So whatever a level attaches to those conditions when it starts has to be detached when it is destroyed. If it is not, a dead level keeps listening and may raise its own LevelComplete or touch a destroyed object. I suspect the destroy path never releases those subscriptions, though I still need to read `GameLevel` to confirm. Clearing subscribers on the config would be the wrong fix, because it would also cut off the live level. Each level should undo only what it attached.

The test should destroy the first level, let a frame pass, and build a fresh `GameLevel` on the same config. Then it listens for `LevelEvent`, modifies wood and asserts `Complete`. The key assertion is exactly one LevelComplete event. That catches both a missing event and a duplicate one. One edge case: a condition already marked complete by the earlier level must not stop the new level from completing.